The workspace page no longer builds. Its partial files call members under names that no file defines, and one nested helper type probably collides with another type of the same name. Opening a child's dossier from a home card, going back or refreshing into a dossier section, viewing a history or an archived or calculated child record read-only, and checking subject enrollment should all compile and behave as before. The goal is one consistent set of member names across the page's files.

Right now the child dossier section remembers its view and replaces `_refresh` with lambdas that call `OpenChildDossierAsync(module, childId, backToList, key)`. The `OpenDossier` helper and the home card activation make the same call. The read-only path for archived or calculated rows calls `ShowAsync` with the link title and the child record fields. The history view calls `ShowAsync` as well. `HasEnrollment` builds a nested `EnrollmentMatch` and passes `match.Matches` to `parents.Any`. These names probably don't line up with what the page's other partial files define. The dossier opener by id and the read-only dialog seem to exist under different names, and a type called `EnrollmentMatch` probably already exists elsewhere in the page.

I could add thin wrappers named `OpenChildDossierAsync` and `ShowAsync` that forward to the real members. That would keep two names for one behaviour and invite the same drift again. Instead I'm retargeting every call site to `ShowChildDossierById` and `ShowReadOnlyDialogAsync`. I'm giving the nested matcher a distinct name, `SubjectEnrollmentMatch`, because it pairs a subject with the parent enrollments. The home card in the other file and the history dialog move to the same names at the same time. Otherwise the build stays broken in one place or another. The arguments and the order of steps stay exactly as they are. The view is still remembered and the refresh delegate replaced before anything loads. `link` is still set on the read-only path, which still returns without reloading the list.

I still need a look at whether the target methods really take `(module, childId, backToList, key)` and `(title, content)`. A build is the first check. Beyond that, a test should pin down three things. Refreshing or going back reopens the same section key even when loading fails. An archived row opens a read-only dialog and leaves the list untouched. `HasEnrollment` returns the same results as before.